VideoExportManager holds on to an export API client and a cloud notes uploader that it never uses, because no cloud export service is reachable from this class. Drop that dead state while keeping the existing constructors usable, so callers don't break.

Right now VideoExportManager has two private readonly nullable fields, ExportApi and NotesUploader. The two-argument constructor assigns them, and the parameterless constructor leaves them null. As far as I can tell the class never reaches a cloud export service, so the fields are stored and never read. That misleads readers into thinking the manager talks to the cloud.

I'm deleting both fields and leaving the constructor signature (IExportAPI, CloudNotesUploader) in place with an empty body. I'm also adding a doc comment that says why nothing is kept. Removing the overload outright would be cleaner, but it probably breaks DI registrations or call sites elsewhere, so I'll keep it until those are checked. Before deleting the fields I still need to search the rest of the file for any remaining reads of ExportApi or NotesUploader. A test should pin down two things: both constructors still build a working manager, and export behaviour such as generatedURL and shortLink is unchanged whichever constructor is used.